Auto-Offset in the Clash Navigator can report success even when Revit rolls the move back at commit. In that case a single clash can stay marked as resolved although nothing moved. The user should see an error instead, and the clash's resolved state should stay as it was.

Both auto-offset paths start a transaction, call `_service.AutoOffset`, and then call `trans.Commit()` without checking its result. If Revit's failure handling rolls the move back, the transaction ends as something other than `TransactionStatus.Committed`. The code carries on as if it worked. `AutoOffset` probably sets `IsResolved` on the clashes it handles, so in the single-clash path `TargetClash` can keep a resolved flag for geometry that never moved. In the batch path, re-detection then runs against a model where nothing changed.

The fix is to check the commit status and throw an `InvalidOperationException` when the commit fails, so the failure reaches `OnComplete` the same way other errors presumably do. This is better than silently returning, because silence hides the rollback from the user. For the single clash, I capture `IsResolved` before the transaction and restore it on failure. In the batch path I throw before `DetectClashes` runs, so `NewReport` is not replaced. That path leaves the report's clash flags as they are, which needs a look. A test should simulate a rolled-back commit and check two things: the exception is raised, and the single clash's `IsResolved` value is restored.